The action tests drive fighters through internal hooks: they push aim and fire into the fighter directly, step the physics by hand with gravity switched off, and place fighters at fixed coordinates. None of this goes through what a real player does. Key handling, the one-step input delay, the session's views and gravity are all skipped, so bugs in how keys become skills can slip past. I want these tests to play a real local match: player 0 uses its keys (aim, fire, the special key) and the host takes its own turns. The assertions should hold under those real conditions.

Right now the test file has its own `Special` helper. It resets the input dispatcher, calls the fighter's `rl` with an aim vector, a fire flag and the special flag set, steps once, and calls `rl` again with the flag cleared. `Status` also resets the dispatcher before `ApplyStatus`. A `Views` helper builds a disabled `GameSession` and pokes its private `views` field, because some skills need sockets. The shared arena makes its fighters through `OnFightsCreated`, sets gravity to zero, puts the fighters at x = -4 and x = 4, and copies the body of the moment driver into its own loop. So every test runs on a pretend match. Each hook skips a different part of the game.

The arena is moving to a started session. Each board picks its fighter with its own keys, and steps become `PlayerLoop.Frames`. Once that is true, this file has to speak the same language. Skills start when player 0 holds keys and taps its special key, U. Aim is W/A/S/D, and fire is J. I'm not going to keep `rl` as a shortcut next to the real input path: it would bypass the exact code the tests should cover. The `Views` hack becomes pointless because the session owns real views. The dispatcher resets in `Status` and in the coin-change setup go too; hurting the fighter goes through a shared helper instead of calling `sq` directly.

The main trap is timing. The host applies input a step after the key changes, so the arena's special helper steps once with U down and once after letting go. Releasing fire also takes effect a step late. For the bow, the arrow now shows up within two steps instead of one. The expected speed moves from `Lerp(10, 30, 31/60)` to `32/60`, since the draw probably runs one step longer. In the same way, spin blade needs two steps after J is released before the effect and the highlight are gone.

Held keys stay held, which `rl` never had to deal with. Before pressing W for the bow's ultimate, I release D. Otherwise both aims are down and the result is ambiguous. The dash and spinning-damage tests also release D before pressing W or A, and the ultimate is released before the next special. For the input-blocked test, W is simply held during the block.

Real gravity changes the physics checks. The velocity dash can only promise its x speed now, so I compare `velocity.x` with `DashSpeed` rather than the whole vector. The hitback test should expect the fighter to be falling after it is zeroed, not still at rest. Positions are no longer fixed, so anything placed near a fighter is set relative to it. For spin blade, setting the transform is not enough, because the fighter's sampled movement would drag it back. The opponent has to be moved together with its movement state.

Spin blade is also a good place to pin down more than before. Once the skill is started by keys, I want to check that the weapon tint is the 1.7 glow and that the fighter has actually moved more than a little from where it started. Energy drops by 33 per step, the opponent is poisoned, and the skill ends on release. The bow's five-arrow ultimate should still give five new arrows at speed 30. The targeting test reads the assist socket from the session's own views. Every test should still end with no world errors.